Our custom message box wrapper treats any result other than an explicit negative answer as approval. When a two-button Yes/No, OK/Cancel or Retry/Cancel box is closed without clicking a button, or is shown non-modally, the caller gets Yes, OK or Retry. That can trigger destructive or unintended actions. These boxes should only report the affirmative result when the user actually clicked that button, and otherwise fall back to the negative one.

The two-button cases in the mapping switch call Show with the negative label first and the affirmative label last. Show returns an int: -1 appears to mean the first (negative) button and 1 the last (affirmative) one, while 0 comes back when the window closes with no button or when it is shown non-modally. Right now YesNo, OKCancel and RetryCancel test only for -1 and return the affirmative result for everything else, so 0 becomes Yes, OK or Retry. The comment on the YesNo case even states this outright. That default is backwards for a confirmation prompt. I'll flip each check to test for 1 and return the negative or cancel result otherwise, and I'll update the comment to match.

I'm leaving YesNoCancel and AbortRetryIgnore alone here. They have a middle button, and their mapping of 0 and other values needs its own review instead of a quick flip. Callers that show these boxes non-modally and relied on getting Yes probably need a look. Tests should pin down that 1 maps to Yes, OK and Retry, and that -1 and 0 map to No or Cancel for each of the three cases.